After an RPG rocket is fired and explodes, the launcher never refills its magazine from the reserve ammo, so the player is left unable to fire again. Firing should take the magazine from 1 to 0 while the reserve stays at 5. Afterwards the launcher should reload on its own, ending with 1 loaded and 4 in reserve.

The rocket test equips slot 4, fires, waits for the delayed rocket to spawn, checks that it steers toward the aimed target and hurts the one beside it, and checks that an explosion shows. It never looks at ammo, so the launcher's magazine-and-reserve behaviour is not pinned down. Probably the launcher's fire path empties the magazine and does not trigger the automatic reload that the other weapons get, or it triggers it before the rocket has left. I will keep the Equip result as rpg so the test can read the counts with the Ammo helper.

Right after Press("Fire1") the counts should be {0, 5}. That proves the shot consumed the loaded round and did not touch the reserve. At the end, I wait with Until for up to 200 steps until the magazine is back to 1, then assert the reserve is 4. A fixed step count would tie the test to the exact reload timing, so polling is the better choice. The fix probably belongs in the rocket launcher weapon code, and that still needs a look.